The payment import code checks the company's CFD version against enumeration member names that no longer match how the CFD version enumeration is named across the project. As a result, this code no longer lines up with the other CFDI version checks and probably does not build. I want the payment path to test for CFDI 3.3 and 4.0 using the enumeration's current members, with the same behaviour as before. Companies on 3.3 or 4.0 should still have their payments created and stamped with the converter for their version, and any other version should still fail the row with the existing message.

Today the payment block makes two decisions based on `gGeneralConfig.CFDVersion`, using `CLS_GeneralConfigInfo.eCFDVersion.v33` and `v40`. First, if the version is neither, it throws the "no tiene CFDI versión 3.3" exception naming `EmisorRFC`. Otherwise it goes on to build the payment. Second, when creating the comprobante, it compares `versionCFDI` against the same two members. For 3.3 it passes `ConvertPagotoCFDPago` to `CreateCfdWithLorvavexLibrary2`, and for 4.0 it passes `ConvertPagotoCFDPago40`. The rest of the code base refers to the same versions under a single set of names, `CFDI33` and `CFDI40` (with `CFDI` and `CFDI32` for the older ones). The `v33`/`v40` spellings here are one of several inconsistent names still in use.

The fix is to reference `CFDI33` and `CFDI40` in all the comparisons in this block: the outer `If Not`, the inner `If`, and the two `versionCFDI` branches. I don't want to add aliases to the enumeration or compare against raw numbers. Aliases would keep the inconsistency alive, and numeric comparisons would hide which version is meant. Mapping v33 to CFDI33 and v40 to CFDI40 keeps the intended meaning one to one. The exception text, the redundant inner check, and the converter calls all stay as they are, so this is a rename only. I still need to search the project for any remaining `v33`/`v40` references, and to confirm where `versionCFDI` is assigned so that it really holds an `eCFDVersion` value.

A test should pin three cases. A 3.3 configuration should reach `ConvertPagotoCFDPago`. A 4.0 configuration should reach `ConvertPagotoCFDPago40`. Any other version should produce the existing exception message containing the emitter RFC.